In the upload request builder, the loop that turns each entry of logUploadInfo.FileHashList into a JSON object uses a throwaway variable named "temp". That name says nothing about what it holds. It should be named for what it is, a patch entry, so the code reads plainly, with no change in behaviour.

Right now the loop creates a JObject called temp for each PatchUploadInfo. It fills in fileMd5, fileSha256 and fileSize, then adds the object to patchArray, which is later serialized into uploadParam["fileHashList"]. The generic name hides that each object is one patch's hash record. This is part of a wider cleanup of vague or misspelled local names, such as hamc becoming hmac and obj becoming dataObject. I'm calling it patch because that matches patchArray and patchUploadInfo. Other names like entry or item would be just as vague.

The rename is purely local. The JSON keys, their order, the policy value and the serialization call stay exactly as they are, so the request body doesn't change. Nothing outside this block can see the variable, so no other code needs to change. A test only needs to confirm that the produced fileHashList string is unchanged for a list with more than one entry.